Choosing "canon", "sony" or "ptp" as the camera mode does not work today: the setting is silently turned into "auto". Users who pick one of these modes should have it kept, so that Canon or Sony cameras can be selected directly and PTP detection can be forced.

Today `Normalize` maps only "demo" (including "démo"), "nikon" and "webcam" to themselves and sends everything else to "auto". Its doc comment even lists canon, sony and ptp among the values that collapse. So a user who configures one of those modes gets auto behaviour. For ptp the practical effect is small, because `Mode is "auto" or "ptp"` already runs USB brand detection. For canon and sony, though, any direct handling the brand mapping above has for them probably never runs. The fix is to let these three values through `Normalize` unchanged. I also want the doc comment and the brand-detection comment to say that "canon" and "sony" set the brand directly, like "nikon" does.

The mapping only matches after trimming and lowercasing, so " Canon " and "SONY" still normalise correctly. Unknown strings and null still become "auto". I still need to check that the brand switch and the rest of the service handle "canon" and "sony" as direct brands. Tests should cover: each new mode survives normalisation, including case and whitespace variants; canon and sony set the matching brand with no USB detection; ptp still detects over USB; and a garbage value still falls back to auto.